When a user saves changes on the bank movements, book movements or reconciliation items screens, the audit log entry should say which month and which bank account were modified. Today the entry seems to carry only the generic prefix, such as "Modificación: Bancos", with the month, bank code, bank name and account number blank or missing. That makes the audit trail useless for working out who changed which account and period. Each save should record the full description, for example "Modificación: Bancos. Marzo. Bco:001 BANAMEX 1234567", and the tests should check the complete text.

In frmCba_AltMovBan, frmCba_AltMovLib and frmCba_ManLibParConc, the Grabar button handler calls Proceso_Grabar first. Only after that does it set strTipo to "M" and build strActividad from lblNomMes, txtBco, lblNomBco and lblCtaBco, and then it calls Registra_seguridad. My best guess is that Proceso_Grabar clears or resets the screen once the save finishes. By the time the activity text is built, those controls are probably empty, so the audit row keeps the prefix and loses the month and account details. The current tests hide this. The bank and reconciliation tests match with LIKE on "Modificación: Bancos%" and "Modificación: Partidas en Conciliación%", so any trailing text passes. The book movements test does not check the audit row at all.

The smallest fix is to build strTipo and strActividad before calling Proceso_Grabar, while the labels still show what the user was editing, and to keep Registra_seguridad after the save. Other options are to copy the label values into locals first, or to stop Proceso_Grabar from resetting the form. The locals add noise in three places for no gain. Changing Proceso_Grabar's side effects could change how the screens behave after a save. Moving the assignment lines changes only when the strings are captured, not whether the audit is written.

One edge case is a failure inside Proceso_Grabar. The Try block jumps to the catch, so Registra_seguridad still does not run and no audit row is written for a failed save, as before. The only difference is that strTipo and strActividad are already set. That matters only if something else reads them, which I should check. I should also look for other forms that use the same save-then-describe order and could lose their audit text the same way. I am not changing those here.

The tests need to pin the exact activity text rather than a prefix pattern. They should assert one "M" row matching "Modificación: Bancos. Marzo. Bco:001 BANAMEX 1234567", the matching "Libros" text, and the "Partidas en Conciliación" text. The Libros test needs a new assertion of this kind. These strings have no trailing wildcard, so any missing part of the description makes the count zero and fails the test.